If a palette is added before anything has read the palette library, the saved palettes are not loaded first. The new palette's name is only checked against an empty list, and the next save can write over the palettes on disk. Adding a palette must keep the saved palettes and built-ins, and give a name that is unique against them.

Today Active loads the library on first use, but Add does not. When All is still empty, Add makes the name unique against nothing and inserts the palette into an empty list. Every change then ends in Changed, which writes the file, so the saved player palettes and the built-ins are probably lost. That falls outside the header comment's promise, which says only that nothing has to call Load before Active. The fix is to have Add do what Active does: if All.Count is zero, call Load before UniqueName. I prefer this to making every caller load first, because the library already says loading is lazy. The header comment needs to name Add next to Active. The same guard belongs in both copies of Add.

The test should clear the private static All list through reflection, since it has no public reset, and then add a palette named "Rule tests" while a saved "Rule tests" exists. It should check that the returned name is "Rule tests 2", which shows the name was checked against the loaded palettes. It should check that a built-in is present. After Delete and a fresh Load, the saved "Rule tests" should still be there exactly once. Because the test asserts that "Rule tests 2" is absent after the reload, Delete has to remove that added palette. I still need to confirm that Delete with no argument removes the active palette, which is the one Add just selected.